The licensing hub no longer compiles against the updated licensing REST client models. The bare name `License` is now ambiguous in this file. The code needs to build again and keep storing licences in local storage exactly as it does today.

This file builds a local storage licence in three places. When a licence comes back from the service, it stores `LicenseCode` as the key along with `Name`. It creates a personal licence with `IsPersonal` set. It also saves a new licence with `LastTimeUpdatedUtc` and the `EncryptedData`. All three use a bare `new License`, which probably now also matches a type of the same name in one of the imported namespaces. The REST client's enum and model names have shifted too, for example `LicenseOptionName` members and `ImageType.Header`, so related files need updating alongside this one.

I could add a using alias. I prefer fully qualifying `LocalStorage.Licenses.License` at each construction site. That matches what `LicenseBaseInfo`'s constructor now does and keeps it obvious which type goes to the repository. Any other unqualified `License` references in this file still need a look. A test should confirm the repository receives the storage type with the same field values as before.